The native tests repeat setup that other test classes also need. Any test that reads what the scripts log has to swap Unity's log handler for a capture and put it back in a try/finally. The test for joints locked in X and Y builds its own three-part chain by hand, when the script tests already build a similar small character. This copying makes the tests harder to read, and it lets the copies drift apart. I want log capture and the small test character to come from one shared place, with each test keeping the same assertions.

Right now startInvertsTheIdentityAndWritesIt saves Debug.unityLogger.logHandler, installs a LogCapture, sends "Start" to a MakeModesVibrationCharaWalker, and restores the handler in a finally block. The test logCallsReachUnitysLogger in ScriptTests does the same swap. jointsLockedInXAndYUseThePlanarConstraint builds three rigidbodies, all but the first offset and rotated. It joins them with two ConfigurableJoints locked in angular X and Y, wraps them in a Character with empty targets, and fills mJointsChara by hand. ScriptTests already has a private smallCharacter helper that builds a similar chain with JointChara entries, targets and modes.

I am moving both pieces into the Scene base class. Scene's constructor installs a protected LogCapture called console. Scene becomes IDisposable, so xUnit restores Unity's handler after each test. This replaces the per-test try/finally, and the handler is still restored when an assertion throws. I chose disposal on the base class over a helper each test would call, because then no test can forget to restore the handler. Test parallelization is already off, so one global handler per test is fine. smallCharacter becomes protected static on Scene, and ScriptTests drops its copy.

With console inherited, the walker test reduces to sending Start and checking the CSV lines and console.lines. Logging from the Scene constructor onward now lands in the capture, which could matter if setup ever logs. For the planar test I take smallCharacter with a first mode of 1,0,0,0,0,0. Joint 1 is already locked in X and Y there, so I lock joint 0 the same way. That brings back the old case of both joints locked in X and Y.

The shared chain is different from the old one. It stands straight up the y axis with no rotations, and it carries targets and modes. getN2D probably does not depend on modes or targets, but I should check that. The existing assertions, starting with N having 18 rows, have to keep passing. They are the check that the planar constraint is still tested. The usings for System, System.Collections.Generic and MyJoint go away from this file.